The loop variables that walk over `_counters` are named `cline`, which is unclear and does not say what each item is. They should read as counters, so the polling loop and the next-query-time calculation are easier to follow. Behaviour must stay exactly the same.

Two loops walk over `_counters` under the name `cline`: the polling loop that calls `Run()` on each one, and `GetNextQueryTime`. `GetNextQueryTime` picks the smallest positive `Span` in milliseconds and returns 0 when no counter has a positive span, which is what ends the outer do loop. The name `cline` is unclear and reads like "command line". Naming the variable `counter` matches both the `Counter` type and the collection. `ProcessCounter` has a similar vague local, `temp`, that probably wants the same treatment as `value`.

This is a pure rename inside each loop's scope. I only need to make sure `counter` does not shadow or collide with a field or local of the same name in those methods. I keep the explicit `Counter` type in one loop and `var` in the other, because changing that style is outside this task. No logic changes. Any test of the minimum-span selection should still pass: the smallest positive span wins, and all-zero spans give 0.